Several extension methods in the Telerik.Windows.Diagrams.Core namespace use placeholder local names such as collection1, list1, shape1 and rect1. In AddRange, the trimming method, GetActualBoundsWithoutTransform and the enclosing-bounds loop, these names say nothing about what the variable holds. They are also easy to confuse with the parameters they sit next to, like collection and list. A reader has to trace each cast or computation to learn what the variable means. I want these locals to have names that describe their role, with behaviour left exactly as it is, so the code is easier to review and maintain.

Today AddRange casts collection to List<T> into collection1. If the cast works it uses the bulk AddRange, and otherwise it adds one item at a time. The trimming method casts list into list1 and calls RemoveRange(count, list.Count - count). Otherwise it removes from the end with RemoveAt. GetActualBoundsWithoutTransform tries shape1 as an IShape before it tries a RadDiagramConnection. The enclosing-bounds loop computes rect1 for each visible item and unions it into rect unless X, Y, Width and Height are all zero. The logic is fine. The only problem is that names like collection1 next to collection, and list1 next to list, read as near-duplicates rather than as "the same object viewed as a concrete List<T>".

I'll rename within each method, picking names that say what the variable holds. In AddRange, collection1 becomes list. In the trimming method, list1 becomes concreteList, because the parameter is already called list. In GetActualBoundsWithoutTransform, shape1 becomes shape. In the loop, rect1 becomes itemBounds, which sets it apart from the accumulating rect. I considered renaming the parameters instead, but that would touch the public surface, and for extension methods the parameter names are visible to callers who use named arguments. Keeping the change to locals avoids that.

Each new name must not clash with anything else in scope. In AddRange the parameters are collection and newItems, so list is free. In the trimming method list is taken, which is why I use concreteList. The lambda parameter s in the loop is untouched. I must keep every comparison and argument exactly as it is. That includes the RemoveRange length, which still reads list.Count and not concreteList.Count. The two are the same object, but this rename shouldn't change even that. Related code follows the same pattern and should get the same treatment for consistency: the graph bounds helpers use rect1/rect2 and boundsWithoutTransform1/2, which can become shapesBounds and connectionsBounds, and a selection snapshot uses connections1, which can become connectionPoints.

Nothing changes at runtime, so no new tests are needed. Any existing tests on AddRange with List<T> and non-List collections, on trimming both paths, and on enclosing bounds skipping all-zero rects should still pass unchanged. Those are the checks to rerun.